Across the PlannedMaintenance view models, local variables and parameters named just `list` hide what they hold. This makes the mapping and filtering code harder to read and review. Each one should get a name that says what it contains, and behaviour must stay exactly the same.

In GetSparesList the method walks this.Items. For each item with a non-empty MappedConsumablesCollection, it adds a SearchPartResponseViewModel for each consumable whose VivId is not blank. It collects these in a local called `list` and returns it as object. The name tells a reader nothing. The same pattern shows up in other view models: CBM parameter values, serial numbers, wizard steps, and the SetMappedCertificatesList parameter. In that last case, repeated `list.Where(...)` calls sit beside locals like filteredData and docIds, which makes it confusing.

I'm renaming the local here to `parts`, since each entry is a spare part, and giving the other sites similarly descriptive names. This is a pure rename. I'm leaving the null checks, the blank-VivId filter and the object return type untouched. A rename can't change behaviour, so the existing tests should pass unchanged. It's still worth checking that the spares list still contains one entry per mapped consumable that has a VivId.